Several local variables in this fiber-setup code have names that say nothing about what they hold. The name `aa` is used for half the Gaussian spacing in one place and for a ring loop index in another, and `j` holds the count of core rings still in use. This makes the offset geometry and the ring-trimming logic hard to read and review. Readers should be able to tell from the names what each value means. Numerical results, dialog behaviour and every computed offset, radius and ring count must stay exactly the same.

This file sets up the fiber geometry from several dialogs. In the Gaussian-array branch, each Gaussian's x and y offsets are built from `aa = spacing / 2.0`. For four Gaussians the offsets are plus or minus `aa` in each axis. For sixteen, the rows and columns sit at plus or minus `aa` and at plus or minus `spacing + aa`. So `aa` is really half the spacing, and `halfSpacing` says that directly. Once the name matches the meaning, the 4×4 layout reads clearly as a grid centred on the origin.

In the hexagonal dialog handler, `j` starts at `Core_Rings`. The loop walks i downward from `Core_Rings` to 1. Each time the outermost ring still counted (`i == j`) has `Core_Index[i] == Silica_Index`, `j` goes down by one, so trailing rings that match the cladding index are dropped. The condition on `i == j` matters. A matching ring further in, after a non-matching one, does not lower the count. That is why the value is a count of used rings and not a plain loop counter. I'll name it `usedRings` and then assign it back to `Core_Rings`, as before.

In the concentric dialog, the loop `for (int aa = 0; aa < Core_Rings; aa++)` reuses the name `aa` for a ring index. It nudges `Core_Radius[aa + 1]` to `Core_Radius[aa] + 0.000001` when the inner radius is larger than the outer one. Using the same cryptic name for a length in one place and an index in another is the worst part of the readability problem. `ring` fits this loop. The `aa + 1` access up to `Core_Rings` is unchanged, so any bound concerns are the same before and after. I'm not touching that here.

I could have gone further: merge the four `if (q == …)` blocks into a table, or compute the grid offsets from `q / 4` and `q % 4`. That would be a behavioural refactor, though, and harder to check by eye. Renaming alone keeps every expression identical apart from the identifier. Reviewing it comes down to confirming that each occurrence was replaced consistently.

Edge cases to watch are about scope and shadowing. The new names must not collide with existing fields or locals in their enclosing scopes. `halfSpacing` is declared inside the `q` loop, as `aa` was, and `ring` is a loop-scoped variable. I need to check that no field named `ring` or `usedRings` exists that these would hide. I also have to catch every use of `aa` in the 16-Gaussian block, since a missed one would fail to compile rather than misbehave. The related renames in other files, such as `ReferenceNx` to `previousNx`, follow the same approach and do not affect this file.

A test should pin the outputs. For 4 and 16 Gaussians with a given spacing, the x and y offsets for every `q` should match the current values. For a hexagonal setup with trailing silica-index rings, and with a matching ring in the middle, `Core_Rings` should come out the same. For a concentric setup with non-increasing radii, the adjusted `Core_Radius` values should be unchanged.